The client has no way to show the warlords ranking. The server can send the list of players in the warlords activity, but the client's C2SActivity bindings cannot recognise that reply or read its entries. Players should see the ranking: each player's rank, name, score, camp, streak and field. A test should also be able to check that the ranking arrives.

The C2SActivity bindings list actions up to ContestFixtures = 37. They wrap single sub-messages, such as get_contest, which returns an ImperialContestData owned by the message. Nothing lets the client recognise a warlords-ranking reply or walk its entries. The ranking is a repeated field of per-player entries, so a single getter like get_contest is the wrong shape. I need the size/add/get-by-index trio against libproto's Proto_C2SActivity_size/add/get_warlord_rank entry points. I'll also add a WarlordRank action at 38, since the handler in MainPlayer switches on Action to decide what to parse. The per-entry accessors (sn, rank, name, score, camp, even_cut, field) go in a new WarlordRank binding class. Its get_name copies the UTF-8 bytes by length.

The MainPlayer handler then loops from 0 to warlord_rank_size, reads each entry into WarlordRankData, and hands the list to ActivityData.SetWarlordRanks. An empty list just gives an empty ranking. The test should put two roles on different fields, request the ranking, and check that it has two entries. It should confirm our own rank is 1 and that each entry carries the right field.